Code ported from the level-control module and controller 2.23/4.03 screens refers to an analog input card type, a by-day-time control mode, and hot key numbers. None of these exist in the shared constants, so that code cannot compile or has to use bare numbers. Please give them shared, consistent definitions.

The shared constants module has a card type enum ending in Pressure, Alarm and Extention. Somewhere above those it has an Analog_Input_1 member, but nothing is simply called AnalogInput. The control mode enum runs through CM_ByTime, CM_SoftMin and CM_NONE and has CM_ByDay. Code that follows the level-control naming expects BY_DAY_TIME for the mode with set points tied to Sys_SoftMinMaxLevel. There is also no type for hot key numbers, so callers probably pass literals. Rather than renumber anything, I add aliases. AnalogInput = Analog_Input_1 and BY_DAY_TIME = CM_ByDay share the existing values, so stored or transmitted integers do not change. New members go at the end of each enum so later implicit values are not shifted.

For hot keys I add a separate enum with explicit values. 0, 3, 4 and 5 follow the 2.23 controller. 6 and 7 come from 4.03, and feed bin and stir fan take 8 and 9. Values 1 and 2 stay unassigned. HK_WatreAndFeed keeps the spelling callers expect. Tests should pin the aliases to equal their originals and the hot key values to these numbers. Callers still using literals need a look.